Search-plan items that use the decimal number filter control fail to render when the item's control info has no maximum length configured. Building the control should succeed in that case and simply apply no length limit, as the combo and time filter controls should too.

Today the decimal filter builds a NumTextBox and copies CtrlInfo.MaxLength into a "maxLength" attribute through MaxLength.Value. MaxLength is nullable, so a plan item with no maximum length throws at that point and the whole control fails to build. Nothing about a decimal filter actually requires a length. The fix is to add the attribute only when MaxLength.HasValue. I'm choosing to omit the attribute rather than write a made-up default, because absence best matches "not configured" and leaves the client with no limit. The same pattern sits in the combo box and time textbox builders, so I'm guarding those the same way. That includes rewording the time control's comment, which currently says an unset MaxLength throws.

The precision line right after uses Precision.Value the same way. It probably has the same nullable risk, but that needs a separate look and I'm not changing it here. A test should build the decimal control with MaxLength null and check that it has no maxLength attribute and that fieldType and precision are still set. It should also check that a configured MaxLength is still written as its string value.